The friend types, FriendListRecord, FriendInfo and FriendInvitation, each have two pairs of serialization callbacks. One pair is for the uLink network stream and the other is for the uGameDB database stream, but the database pair is named only by a trailing "2". When a reader sees Serialize2 next to Serialize, they cannot tell which one writes database records. This makes it easy to mix the two up when one of the formats changes. The database callbacks should have names that say they are for the game database, and the codec registration in FriendManager should read clearly.

FriendManager's static setup registers each friend type twice. It calls uLink.BitStreamCodec.AddAndMakeArray with the network Serialize/Deserialize pair. It calls uGameDB.BitStreamCodec.AddAndMakeArray with Serialize2/Deserialize2. The two formats really do differ. FriendInfo's database form writes only the account and drops isOnline. FriendListRecord's database form stores only IDs, so reading it back gives placeholders. FriendInvitation uses the same field order in both forms. A numeric suffix hides these differences, and the doc comments already need a sentence to explain which stream each method belongs to.

I'll rename the database pair in all three classes to SerializeForGameDB/DeserializeForGameDB. The stream-type parameter alone could tell the methods apart, so I could overload the existing names instead. But the uGameDB.BitStreamCodec.Deserializer and Serializer delegate constructions would then depend on overload resolution by parameter type, and that is exactly the ambiguity I want to remove. An explicit name is clearer at the registration site. The signatures, the internal visibility and the bodies stay unchanged, and so does the uLink codec registration. This is a pure rename, so the stored bytes do not change and existing database records still read back the same. FriendInfo's Serialize2 comment mentions Deserialize2 by name, so I'll update that reference as well. Nearby, ServerRegistry's statistics2 field has the same suffix habit, and I'm renaming it to statistics at the same time.

The methods are internal, so any other callers would sit in the same assembly. Before finishing I'll still search for remaining Serialize2/Deserialize2 references, such as tests or tooling that call them directly, because the build would fail on them. A useful test round-trips each type through uGameDB's codec. It should check that FriendInfo comes back offline, that FriendListRecord entries come back as placeholders holding the original IDs, and that FriendInvitation keeps its inviter and recipient.